When a racer is added to a qualification, the number of rows the insert affects is kept in a variable called `sc`, and the name says nothing. Anyone reading the add logic has to work out what it holds. It should have a name that says it is the inserted row count, with no change in behaviour.

In the add path, the method first checks that no QualRacer row exists yet for the pair `FrsId == qual.Id` and `ScnId == racer.Id`. It then inserts one through `BaseManager<QualRacerManager, QualRacer, Qualification, Racer>.Table`, setting `Starting` to `starting` and `Status` to `QualRacerStatus.Ожидает`. The integer result goes into `sc`, and the method returns false when that value is `<= 0`. The logic is fine, but `sc` is an opaque abbreviation. It could be misread as a score or a starting number, which matters in racing code that also has a `starting` variable right next to it.

I'm only renaming it to `inserted`. The insert expression and the `<= 0` check stay exactly as they are, and because the variable is local, no other code needs to change. I'm not reshaping the check or inlining the call. Keeping the named local makes the meaning of the return value explicit. No new tests are needed, since existing coverage of adding a racer, including the return of false on a failed insert, should pass unchanged.